The serial receive parser and the code around it are hard to follow. Its state lives in fields with opaque names such as rrr, rrr2, aa, br1 and TempTemp. The sync byte is a bare 0x55. Many casts do nothing, like (int) on byte indices, (decimal)(float) on a float, and (byte)(x + 1) where x++ would do. Comments have to explain what each name means. I want the parser, the blink counter and the temperature value to read clearly, with names that say what they hold, so the frame-handling logic can be reviewed. Behaviour must not change at all.

The receive routine copies bytes from RecBuf into the RecBufWork ring, using byte-typed WritePtr and ReadPtr, then runs a small state machine over them. A 0x55 byte sets FL_FSYN, and the byte after it decides whether that was a sync or an escape. The field rrr then steps through command, length, data and checksum. rrr2 indexes RecBufData while data is collected, and aa counts bytes, but its comment calls it something unrelated. Elsewhere, br1 is bumped every timer tick, and bit 2 of it drives the blinking lamps and buttons. TempTemp holds the computed temperature that ends up in trackBarTempSwitch. None of these names tells a reader what the field does, which is why the summary and inline comments keep explaining them.

I'll rename rather than restructure. The parser is fed across calls, and its state deliberately persists in fields so a split frame resumes on the next call. Pulling it into a separate parser type or local variables would change that contract and is more than the problem asks for. So the fields become RxState, RxDataPtr, RxByteCnt, Blink_Cnt and CalcTemp. The declarations change in the fields file. Every use changes too: here, in the tick handler that increments the blink counter, and in the checks that compare the temperature against 50. Comments that name the old identifiers get updated, including the summary's list of parser state and the note that the state stays at 4 after the checksum. I'll keep RxByteCnt as a float to match the existing declaration, and only fix its comment.

The casts are the second part. Indexing an array with a byte already widens to int, so (int)WritePtr and (int)ReadPtr add nothing. HextoOne probably returns float, since SelKoef receives it as one, so (decimal)(float) collapses to a single cast. A byte converts implicitly to decimal, both when assigning numericUpDownPPH.Value and in the Multiplier expression with 127M. For CRCR, ++ on a byte wraps exactly like (byte)(CRCR + 1). Because the two's-complement step stays the same, the worked example still holds: a sum of 0x98 gives 0x68. The same reasoning covers the timer decrements and the tick-counter increments in the other files.

Replacing the literal 0x55 with the named sync constant only holds if that constant's value is exactly 0x55 and its type compares cleanly with RXValue. I need to check its declaration before relying on it. The comments that still say "0x55" describing the wire format can stay, because they document the protocol.

Edge cases to keep in mind are mostly about preserving wraparound and implicit conversions. The blink counter must still overflow as a byte, so bit 2 keeps toggling at the same rate. The CalcTemp clamp to 0..100 before setting trackBarTempSwitch.Value must stay in place. The zero-length frame path must still skip straight to the checksum state. The unbounded length byte against RecBufData is left as it is here; this change is only about names and casts.

A test should pin down parsing behaviour end to end. One case is a valid frame with command 0x84 and length 0x14 whose checksum is 0x68, which should be accepted. The same frame split across two calls should parse identically. A zero-length frame should read its next byte as the checksum, and a frame with a wrong checksum should be silently dropped. Stray bytes after a completed frame should be discarded until the next sync. Beyond that, the clamped temperature feeding the track bar and the blinking driven by bit 2 of the counter should behave exactly as before, and everything should compile with no remaining references to the old names.